Across the game scripts, spawning a sound or particle prefab is written with a needless cast on the result of Instantiate, either as a C-style (GameObject) cast or as "as GameObject". This is noisy, inconsistent from file to file, and hides the real type. The goal is for every such spawn to read plainly, with the same behaviour at runtime.

In MazeScoreboardManager, each of the three win branches spawns WiningSound with a (GameObject) cast on Instantiate, then calls Destroy on it after 5 seconds. Other scripts, such as the Runner, Rolling and Maze managers, do the same, some with the C-style cast and some with "as GameObject". The generic Instantiate overload returns the same type as its argument. So if WiningSound and the other prefab fields are declared as GameObject, which they probably are, the cast does nothing. I still need to check each field's declared type. If any is a plain Object, dropping the cast would break the compile.

Rather than settle on one cast style, I'll drop the casts altogether and let the generic overload give the type. The C-style cast would throw on a mismatch, and the "as" form would quietly produce null, but with a GameObject argument neither case can occur. So nothing changes at runtime: the same positions and rotations, and the same destroy delays. The best test is that the project still compiles, plus one win in the maze to confirm the sound still plays and is cleaned up.